The drill-data panel builds its elapsed-time string with an explicit float cast on the game-time difference, while the day count on the next line uses the same difference without one. The extra cast is noise and probably raises redundant-cast hints. It should go, with display unchanged.

The elapsed-minutes value is computed as the floor of the difference between golddata.GameTime and GameStateManager.StartGameTime, times 60f, with a (float) cast on that difference. The line after next passes the same difference, divided by 24f, straight to Mathf.CeilToInt without any cast. That call only accepts a float, so the difference is probably already a float, or at least something that converts to one implicitly. The cast therefore does nothing. Dropping it makes the two lines read the same way. I am keeping Mathf.FloorToInt, the 60f factor and the hour/minute formatting exactly as they are, so the displayed time should not change.

This is part of a wider sweep of casts that do nothing. In another file, an (int) cast on goldMapGrillColors.Length inside Mathf.Clamp is being removed for the same reason. No other behaviour is meant to change. A quick check that the drill panel still shows the same hour:minute and day values for a few known GameTime offsets is enough to confirm that.